In the cinema scene, the snoring sound restarts on every other frame while the popcorn mini game is closed, so it stutters instead of playing through. Finishing the glasses puzzle on both sides in the same check schedules its close twice. The snoring should play once and keep going, and the puzzle should close only once.

Update runs every frame. While miniGame is active it stops snoringOneShot, and otherwise it calls Play again. Calling Play on a source that is already playing restarts it, so the clip never gets past its opening. The fix is to call Play only when the source is not playing. That way it starts once after the game closes and then plays to the end. Stopping it while the mini game is open stays the same. A test can count "plays snoringSound" over a short wait and expect exactly one. It can also check that snoring resumes after the popcorn game closes.

In the glasses swap handlers, whichever side reaches two last calls Invoke("PopMiniGame", 2). If both handlers see glassRedSide == 2 && glassBlueSide == 2, or one of them runs again, a second PopMiniGame gets queued. I could add a guard flag. Calling CancelInvoke("PopMiniGame") just before each Invoke is simpler, though. Only one pending call survives, and the 2 s delay restarts from the latest swap. Both swap branches need this.